Our contract enums expose their alias members (Add, Deleted, Synchronized, ToSend and others) as separate serializable values alongside the canonical ones. Each underlying value should appear once in the data contract and generated schema, under its canonical name, with no ambiguity about which name goes out on the wire.

Today this enum marks both the canonical members (Delivered, ExportSucceeded and the rest) and the aliases with [EnumMember]. Add, Create, New and others all equal AddLocal; Delete and its variants equal DeleteLocal; Synchronized, AllDone and IdenticalWithMobile equal Sync; ToSend and its variants equal Modified. So several contract members share one numeric value. The data contract serializer probably rejects or mishandles duplicate values, documentation tooling probably lists the aliases as distinct options, and it is unclear which name gets written for a given value. The fix is to drop [EnumMember] from every alias and keep the aliases as plain C# members. Deleting them would break callers that use the alias names in code.

The same pattern exists across many enums in both namespaces, so I apply it everywhere at once, not to this one file alone. One edge case needs a check: clients that send an alias name such as "ToBeDeleted" may no longer deserialize once the name leaves the contract. Tests should confirm that each value serializes to its canonical name and appears once in the contract, and they should cover what happens to incoming alias names.